The SD state tracker's logger can take the whole application down when its log folder can't be written. Setup happens once, on the class's first use. If creating the log directory or writing the header fails at that point, the error escapes as a type-initialization failure. Every later use of the tracker then fails as well. Logging is a diagnostic aid and must never break the form or feature that uses it. The wanted outcome is that an unwritable or missing log location just means no log. The tracker stays usable, and callers never see an exception from it.

The static constructor of SDStateTracker works out logBasePath, runs it through MaskPath, and then does real IO. It creates the AllaZa_Logs directory, builds logFilePath from a second-resolution timestamp, writes the header with File.WriteAllText, and appends two more lines. None of that sits in a try/catch. The existing doc comment already spells out the result. An IO failure there becomes a TypeInitializationException, the type is permanently broken for the rest of the process, and WriteToLog's own try/catch only protects the appends it does later. So one bad folder turns into a crash at every call site.

The smallest fix that matches how the class already treats logging is to wrap the directory creation, file naming and header writes in a try with an empty catch. That is the same "fail silently" rule WriteToLog already follows. I could check writability up front, or fall back to a temp directory. But a check up front still races with the actual write, and a fallback location is a behaviour change nobody asked for. I keep the path computation and MaskPath outside the try, as they are now. That means an exception thrown there would still escape. That part doesn't touch the filesystem in the lines I'm editing, but it probably deserves a look.

There is one edge case to think through. If Directory.CreateDirectory or the header write throws, logFilePath may already be set, or it may keep its default. Later calls to WriteToLog will then try to append to a bad or null path. They will throw, and WriteToLog's catch will swallow it, so the outcome is "no log, no crash". I should make sure WriteToLog really does catch broadly enough to cover a null path. The notes about the second-resolution timestamp collision and the shared AllaZa_Logs folder still apply unchanged. I'm only adding the guard, and I'm updating the summary comment so it says init failures are now caught.

A test should point the base path at a location that can't be created or written, then touch SDStateTracker. It should assert that no exception comes out of the first use or of later logging calls. A second test with a writable path should confirm that the header and the INITIALIZED line still appear in the file.